The outpatient order entry page fails to open when the hospital has no "合理用药服务地址" (drug-review service address) parameter configured. The page should still load, with the drug-review address simply left empty. The page's Ajax calls for the drug-review check and for looking up a drug's supplying department also rely on the logged-in hospital, and they fail instead of using the current user's session. Both should work for a signed-in user, reading the hospital from that user's session. This matters because doctors at sites without drug review cannot enter orders at all, and those two lookups do not work.

On page load, every other parameter read from ht1 checks for null first, but "合理用药服务地址" calls ToString() directly. When that parameter row is missing, the lookup probably returns null, and the page throws before hidServerUrl is set. I will use the same null-check form as the neighbouring lines and fall back to an empty string. The client script that reads hidServerUrl probably needs a look, to confirm that an empty value means "skip the check" and not a request to nowhere.

The two AjaxPro methods, Get_DrugPASS and GetPriceDept, are declared with a bare AjaxMethod attribute and read Session["HospitalID"] through the page's Session property. AjaxPro does not give the handler session state unless the attribute asks for it, and it does not run the page's normal lifecycle, so that property is probably unusable there. I will request HttpSessionStateRequirement.Read, since neither method writes to the session, and read the value through HttpContext.Current.Session. I am not adding a HospitalID parameter. The related delete and cancel methods on the order detail and fee pages are moving the other way: they stop trusting a client-supplied HospitalID and take it from the session. These pages should be consistent about that.

Edge case: an Ajax call with no logged-in session still fails on Session["HospitalID"]. I am not adding a friendlier message here. The tests for the sibling methods expect an error object in that case. Tests should pin down two things. First, the order page returns OK when the parameter is renamed away, and the parameter is restored afterwards. Second, the session-bound Ajax calls use the session's hospital rather than the argument, and an anonymous client gets an error.